The scripted console used for driving the game in tests can equip tools, craft, use items and press keys, but it cannot build. There is no way to place a piece from the equipped tool's build table in front of the player, or to take one away again with a refund. Scenarios that involve structures cannot be scripted. Also, when listing nearby characters, there is no way to see what each creature's AI is currently targeting, so it is hard to tell why a creature attacks or why a player's health dropped. Both should be available from the console.

The Commands class registers console verbs through Add with a name, a help text and a lambda over the split arguments. It already covers use, key, tap, look, biome and tod, plus a craft helper that prints "crafted N name". Nothing touches building. The nearby listing reports each character's name, distance, health, max health, a dead marker and its effects, but it says nothing about AI state.

For building, I want a "build <piece>" verb. It should find the named prefab in the equipped tool's table, which is P.GetBuildPieces()'s m_pieces. I match on the GameObject name, take its Piece component and hand it to P.PlacePiece, which returns a bool. I could try to set up the ghost placement and send a click through Input.SetKey, since tap already does input. But that depends on camera aim and frame timing, and calling the player's own placement path is more predictable. Edge cases matter here. With no tool equipped, GetBuildPieces can return null, so I use null-conditional access. The table can hold null entries, so I filter those out. If the name is missing I print a clear message naming the equipped tool's table. If PlacePiece returns false I report "refused" so a test can tell that apart from "not found". The "remove" verb simply wraps P.RemovePiece() and prints "removed" or "remove: no piece in front". That bool return is probably enough to know whether something was taken. Whether the refund happens should still be checked in the method itself.

For the nearby listing, I add a slot between the dead marker and the effects. It holds " (targets X)" when c.GetBaseAI()?.GetTargetCreature() is a Character, and stays empty otherwise. The format indices shift by one, so effects becomes {6}. Players have no BaseAI, so the null-conditional covers them. The pattern match covers creatures with no target.

Showing targets makes some existing tests' hidden assumptions visible. The Harts Bound test expects the landing player's health loss to come only from the fall, but the troll may strike back. Disabling the troll's BaseAI in that test keeps it honest. The net-check test counts networked spell objects, and leftover objects named "Magic…" from earlier tests can skew that count. Destroying them through ZNetScene and waiting a frame before marking should fix it. Tests for the new verbs should pin down several things: build places a known piece and prints "placed", an unknown name prints the no-piece message, remove after build prints "removed", and nearby shows a targets clause for an aggroed creature.